Several spelling and game flows misbehave for families. The card game never finishes after the last card is played, so its result is never saved and no leaderboard appears. On a school spelling test, words read from the photo land on the wrong rows, the notes typed for the test are neither saved nor shown again, and the test photo is probably not filed under the reader's account. A word that a re-check now reads as right still stays flagged for a parent's review. Each of these should work, and end-to-end tests should keep them working.

The card game decides it is over through `CardGameEngine.IsComplete`. Today that getter needs `undeal.Count + undealt.Count == 0` and every slot empty. Cards can still be held in `undealt` after the last one has been played, so the game never reaches `CardGameState.Complete`. That blocks the result save and the leaderboard. I am dropping the `undealt` term so the game is complete once nothing is queued and every slot is empty. A broader rework of dealing would be the other route, but this one condition is what keeps the game from ending.

The school test has several faults in `SpellingPortfolioViewModel`. When it builds result words, it treats each word's `Ordinal` as zero-based and indexes `words[w.Ordinal]`. The ordinals coming back are 1-based, so each word picks up its neighbour's text, and the last one falls back to its transcription. The check becomes `Ordinal >= 1 && Ordinal <= words.Count` with `words[w.Ordinal - 1]`. Notes are neither loaded into `SchoolTestNotes` nor written back to `result.Notes`, and editing them does not mark the form dirty. I will fix all three together. The photo path comes from `_readerAuthIds`, which is probably filled from the user list. `SupabaseUserRepository` builds `User` records there without `AuthUserId`, so that value probably ends up `Guid.Empty` and the blob lands in the wrong folder. Copying `m.AuthUserId ?? Guid.Empty` into the record should fix it.

For the re-check, a submission that a fresh reading of the sheet marks right should also clear `NeedsParentReview` and its old feedback. Otherwise the report keeps showing the review headline. The re-analyse path behind `ReanalyseCommand` still needs a look to confirm exactly where that reset belongs.

I want these pinned by tests that drive the real view models against the edge-function server, not by engine-level unit tests alone. The bugs sit in the wiring between view models, repositories and storage. An `AppAsync` helper builds the app host with `CloudBackend__Supabase__FunctionsUrl` pointed at `EdgeServer` plus any per-test settings. It signs a parent into a new family and turns AI consent on with `EnableBothAsync`. A `ListAsync` helper creates a draft book with one page of words. A `Printed` helper renders words onto a white SkiaSharp canvas, which gives OCR a real photo to read. The card game test makes a microphone WAV of "cat" with espeak-ng. That relies on espeak-ng being present on the test machine.

Settings go in as environment variables. Those are global to the process, so I clear each one right after `AppServices.Build()`. I also put the class in the `EdgeServer` collection so that its tests run one at a time against the shared server. Waits stay on `WaitForAsync` polling rather than fixed delays wherever state arrives asynchronously. `SecondsPerCard = 1` keeps the card game short.

The card game test plays both cards of a two-word list. It asserts `Complete`, exactly one saved result with `CardsPlayed` of 2, and a non-empty leaderboard. The re-check test seeds a "cat" submission that needs review and attaches a printed "cat" sheet. After re-analysing, it expects `IsCorrect` true, no review flag, transcription "cat", empty feedback, a "Right" card, and a headline other than `ReportNeedsReview`. The school test reads a photo of "dog" against a cat/dog/bird list. It expects those three words in ordinal order with only "dog" correct, the saved notes equal to the view model's notes, and a single photo path starting with the parent's auth user id.